The public fields on EndingScene are initialized with odd `new int()` and `new bool()` expressions. They read as if something special is happening when it isn't, and they clutter the declarations. The fields should be declared plainly with their default values, and the ending scene should behave exactly the same.

EndingScene declares several public serialized fields using `new int()` or `new bool()` as initializers: updateMessageCount, clickWaitTime, eventCount, isMessageWaiting, waitTime and bgBlackUpdateCount. In C#, `new int()` yields 0 and `new bool()` yields false. Those are the same values the fields get without any initializer, so the expressions add nothing. They mainly suggest to a reader that some construction matters, and they look inconsistent next to displayMessageText, which uses string.Empty on purpose.

I'll drop the initializers and leave bare declarations, keeping the Japanese comments aligned. I'm leaving displayMessageText = string.Empty as it is, because a string field without an initializer would be null in code, so that one does matter.

Serialization is unaffected. The field names and types stay the same, so any values already set in the Inspector in scenes or prefabs are kept. No other code needs to change. A quick check is enough: the fields start at 0 or false on a freshly added component, and the ending sequence plays as before.